The 300-second recording limit is written out by hand in several places. The support window uses it three times: the cancel timer, the recorder argument and the title countdown. The recording worker uses it in its stop timer, its status reply and its grant check, and the protocol response record uses it as a default. If one copy changes and another does not, the window, worker and protocol disagree about how long a capture may run. All of them should follow one shared limit.

Right now SupportWindow clamps permission.maxSeconds to 1–300 three separate times. It does so when arming recording.CancelAfter, when passing the duration to WindowCapture.RecordAsync, and when building the "● Recording {elapsed}s / …s" title. NativeRecordingWorker has the same literal 300 in its stop timer, in the maxSeconds it reports, and in ValidGrant's upper bound. SupportLocalResponse also defaults maxSeconds to 300. None of these is tied to the others. I want a single constant on SupportProtocol, MaxRecordingSeconds, and every site should refer to it. Then a grant that passes ValidGrant is always accepted in full by the window, and the title never shows a different limit from the one the timer enforces. It has to be a const, not a static property, because it is the default value of a record parameter, and default values must be compile-time constants.

I considered computing the clamped value once in a local inside the window, which would shrink the three calls to one. That would still leave the window and the worker each holding their own number, so the shared constant is the real fix. I keep the clamp's lower bound at 1. The comment about 600 becoming 300 and 0 becoming 1 remains accurate as long as the constant stays 300. A test should check that ValidGrant accepts exactly MaxRecordingSeconds and rejects one more, and that a default SupportLocalResponse carries the same value.